Several jam tests wait for a game condition by stepping the engine in an unbounded loop. If the condition never comes true, the test run hangs forever and gives no failure. These waits should give up after a bounded number of frames, so the test fails with a clear message instead.

Right now WaitForItem, WaitForThreat and the wait in The_last_spectre_ends_the_game each spin on Engine.Step() in a while loop until a condition holds: an item is shown, Game.threatLevel reaches the level, or Game.isPlayerAlive turns false. A regression in spawning or threat growth makes these loops run forever, and the suite stalls. I'll cap each loop with a step counter. WaitForItem gets 600 steps, WaitForThreat gets 3600, and the player-death wait gets 36000, which sizes each cap to how long that event plausibly takes.

After the cap, the loops just fall through. The existing assertions should then report the failure. In WaitForItem, indexing ShownItems()[0] on an empty array probably throws. The spectre test checks Shown(Room.spectreArray[3]) next. For WaitForThreat, the callers' later checks need a look to confirm they still fail meaningfully when the threat level was never reached. The tests should pin that a missed condition produces a failing test, not a hang.